The client test harness gives tests no way to change an option in the main form's property grid. The new Search tab tests need comparison mode, case sensitivity, space trimming and the search and retrieve limits set before they run. Tests should be able to set such an option by its display name and text, the same way a user types or picks it in the grid.

The harness already exposes things like LastConnectionID and Caption for tests, but it offers nothing for the property grid that holds the client's options. The Search tests need fixed settings such as "Comparison" set to StartsWith and "Search limit" set to 10. Tests should not reach into each option type directly, because what they set should match what a user does in the grid. So I'll add a helper that finds the PropertyGrid named "propertyGrid" on the form and takes its SelectedObject. It then looks up the property through TypeDescriptor by DisplayName and sets the value using that property's own Converter.ConvertFromString. Going through the converter means enums, bools and ints all come from the same text a user would enter, so the tests stay readable.

All of this runs inside Ui.Run so it happens on the UI thread. The Single call makes the helper fail loudly if a display name is wrong or used more than once. Adding the helper means the file needs System.ComponentModel. The Search tests should check that searching and paging respect the limits and comparison mode they set.